AnalyticsAppService.GetReports has no way to get POS coupon figures from the POS sales repository for the Analytics hub filter. It needs coupon counts per store and the products sold in coupons that included an offer, so the analytics report can show offer-driven basket data.

The POS sales repository interface today only exposes report methods such as BuscarProdutoCupomPor. Those take a list of store ids, a product id, a date range and a top count as loose arguments. GetReports works from an AnalyticsHubFilter, and the other repositories it uses are gaining GetListAnalytics-style methods that take that filter. So I declare two methods on this interface that also take the filter. GetListAnalytics returns VendaCupomDTO rows, meaning non-cancelled coupons per store. GetListOfertaCupomAnalytics returns VendaPdvOfertaCupomDTO rows for products in coupons that held an offer item. I reuse the existing DTOs rather than adding new ones, and I fully qualify the filter type instead of adding a using.

The implementation in VendaPdvRepository has to match these signatures. TopLista of 0 should mean no limit. A null LojasId becomes an empty array, which probably yields no rows. Tests should pin down three things: cancelled coupons and cancelled items are excluded, the date bounds are inclusive, and MaisVendido counts distinct coupons with the highest count first.